During first-time server setup, the wizard asks for an internet host name when Internet is selected, even though that page doesn't show the field. It never asks when Lan/Internet is selected, where the field is shown and used. The host name should be required for Lan/Internet instead.

The validation rule for InternetIp applies only on the ServerSetup step. It is skipped when the product is already configured (IsConfigured) or has no connection (HasConnection false). Otherwise it demands a valid host name whenever ConnectionType equals ConnectionType.Internet. That is the wrong enum member. The Lan/Internet type is the one whose page shows the host field and whose setup consumes it. So plain Internet users probably fail validation on a field they can't see, and Lan/Internet users can continue with an empty or bad host.

The fix is to compare against ConnectionType.LanInternet. The rest of the condition stays as it is, including the null check before IsValidHostName, and the comment gets corrected. I'm not widening it to cover both types, because the plain Internet setup doesn't use the value. A test should run on an unconfigured product with a connection and check three things. With Internet selected, validation passes. With LanInternet selected and no host, it fails. Once a valid host name is set, it passes again.